The quote subscription call sites in the Scalper code still pass pane flags and a subscription mode from the old `ChartPane` and `QuoteSubscriptionMode` types. The listener subscribe and unsubscribe calls on the data source need to use the flag and source types the trading-history subscription API now expects. Until then this code does not line up with the rest of the codebase.

Right now this listener subscribes to its `dataSource` with `ChartPane.Quotes` and `QuoteSubscriptionMode.Default`, passing `true` on subscribe. It unsubscribes with the same flag and mode. The subscription API has moved to `TradeHistory.SubscriptionFlags` and `TradeHistory.SubscriptionSource`. The other subscribers are moving with it, including the Scalper chart, the market depth asset item, the IPO row and positions, so this call site has to follow. The straightforward fix is a like-for-like swap: `SubscriptionFlags.Quotes` for `ChartPane.Quotes`, and `SubscriptionSource.Default` for `QuoteSubscriptionMode.Default`. The null check on `dataSource` and the trailing `true` argument stay as they are.

The main risk is asymmetry. The market depth code notes that unsubscribe must pass the same flags and mode as subscribe, or the listener stays registered. So I change both methods together, with identical values. A test should subscribe, then unsubscribe, and check that no quotes arrive afterward. I should also check for any leftover `ChartPane` or `QuoteSubscriptionMode` references elsewhere.